Several function-key click handlers look up their forcing setup by scanning the configured list for an entry whose button name matches their own. When no entry matches, the handler still goes on using whatever entry the scan stopped on, so pressing a key with no setup can act on another key's settings. The wanted behaviour is that a key with no matching setup works from an empty, default setup and never borrows another button's values. The same fault appears in many handlers across several forms, and all of them should behave consistently.

Each handler in this file, for the keys from btnTastiFunNewP1R7F5 through btnTastiFunP2R1F4, starts with a loop over the forcing entries. Inside the loop it assigns the current entry to lStForzatura, and it leaves the loop with break once lStForzatura.sNomeTasto equals the handler's own button name. After the loop the code assumes lStForzatura is that button's setup. The comment after the loop says the rest of the logic uses the button's tags and is mainly a translation from numbers to text.

The loop only breaks on a match, so when no entry carries the button's name the loop simply runs out. lStForzatura then still holds the last entry it was given, which belongs to some other button. Nothing tells the code after the loop that the search failed. The handler carries on with foreign settings, and the user sees a key behave as if it were set up like a different key. If the list is empty, the variable keeps whatever value it had before the loop, which also may not fit this button.

My fix is one guard directly after each loop. If lStForzatura.sNomeTasto is still not the handler's own button name, I replace it with a fresh new stForzatura(). The check repeats the same literal that the loop compares against, so it covers both the no-match case and the empty-list case, and a real match passes through unchanged. I could pull the lookup into a shared helper, or add a found flag. However, these handlers are almost copies of each other and repeat across several forms, so a one-line guard in each place keeps the change small and easy to check by eye. A shared lookup could come later as its own cleanup.

The edge case I need to think about is what the rest of each handler does with a default stForzatura. Its fields will be at their defaults, and sNomeTasto will not match anything. That is the honest state, but I still need to check that the code reached next (tag parsing, TestIpc, sending values) copes with empty fields and does not dereference a null string or send a meaningless value. If some path does, it needs its own early exit, not a fallback to another button's data. I am also assuming that new stForzatura() gives a clean empty setup, which I should confirm from its declaration.

The same lookup pattern exists in other handler files. Their variables have different names, such as rstF, obj_stForzatura and s (declared as BeamMainForm.stForzatura), and they cover more keys, including btnTastiFunNewP1R7F1 to F4, btnTastiFunP2R1F5 and btnTastiFunP1R1F3. Each of those needs the same guard with its own button name, or the bug stays in the forms I skip. I should search the project for every remaining "sNomeTasto ==" loop so none are missed. While adding each guard I also have to copy the button literal exactly, because a typo would quietly reset a real match.

A test should cover three cases. When the list holds no entry for the pressed key, the handler must not use any other entry's values and should see a default setup. When the matching entry is in the middle of the list, the handler must use exactly that entry and not the last one. When the match is the final entry, it must still be picked up. An empty list should also give the default setup and not leftover state.